In the code that plays a chord from a selected keyboard image and the code that transposes a keyboard image, the local variables for the embedded marker and the read position through the selected RTF are named after "smile" and "smile color". Nothing in either method is about smiles or colours: the marker identifies a keyboard image and the position walks the RTF text. The misleading names make this byte-parsing code harder to follow and review. I want both methods to read clearly, with behaviour left exactly as it is.

Both methods follow the same steps. PlayChord and TransposeKeyBoardImage each build a ten-digit hex marker from the five bytes of strImage, which is "CHORD" in the transpose path, and look for it in strSelectedRtf with IndexOf. From that index they step forward two hex digits at a time. First comes the image kind. Then comes the base byte, where bit 0x10 is the presence flag and the low four bits hold the note. After that come root, second, third, fourth, fifth, sixth, seventh, ninth, eleventh and thirteenth. The variables that hold the marker and the cursor are called strSmileColor and nSmilePosition. Neither name says anything true. One is a marker for a keyboard image, and the other is an offset into RTF text.

The names are the only problem here. The parsing is correct, but anyone reading this code has to work out that "smile color" means "keyboard-image marker" before the comments make sense. That slows down review of the step-by-two offsets, and those offsets are exactly the part most likely to be broken by a careless edit. I will rename the marker to strImageCode and the cursor to nRtfPosition in both methods. These names describe what the values are.

The code also suggests a larger cleanup. The comment says PlayChord, IsKeyBoardImage and TransposeKeyBoardImage each build the marker locally and must stay identical, and both methods repeat the same eleven Substring/Convert steps. A shared helper for building the marker or reading the note bytes would remove that duplication. I am deliberately not doing that now. A pure rename cannot change behaviour, so I can verify it by reading alone. Pulling out a helper would change how exceptions flow out of each method, and which UserException codes are raised: -2 from PlayChord, and 0 or -1 from TransposeKeyBoardImage. That deserves its own change. Because the comment asks for the three methods to stay identical, I still need to check IsKeyBoardImage and decide whether its local names should match the new ones.

The rename must be complete and purely mechanical. Every increment, every Substring call and every comparison keeps the same value. The SelectionLength == 1 guard in PlayChord stays. The early throw of UserException(0) when the marker is missing stays. The CreateKeyBoardImage null check that throws UserException(-1) stays. In the transpose path, only base and root have nTranspose added, with no octave wrap. A stored "1A" with nTranspose 3 still gives nBase 13. If the string ends early, Substring still throws and the caller still sees -1. I will not touch the Japanese comments or the English comments beyond the variable names they mention. None of the current comments name the old identifiers, so no comment needs updating.

Both variables are locals, so no other file should depend on them. The compiler will catch any reference I miss, because the old names will simply no longer exist inside those method bodies. Both hunks also need to keep the same format string for the marker. A slip there would silently break the match with images that are already stored.

Tests should pin down behaviour, not names. With a selected keyboard image whose RTF contains the marker, PlayChord should call chordPlay.Play with the decoded notes. This should include a base byte such as "13", which gives fIsBase true and nBase 3, and "05", which gives fIsBase false and nBase -1. In TransposeKeyBoardImage, RTF with no marker should produce UserException(0), and an unknown kind should produce -1. A transpose of a stored "1A" by 3 should pass base 13 to Create, along with a root shifted by the same amount. These results should be the same before and after the rename.